The trigger scripts that open and close a pair of gate arms keep those arms in fields called left1 and left2. Neither field is actually a "left" arm; they are simply the two arms of one gate. The misleading names confuse anyone reading or editing these scripts. The fields should get neutral names, and behaviour must stay exactly the same.

In trigger12, Start looks up GameObject13 and GameObject14 with GameObject.Find and stores them as left1 and left2. OnTriggerEnter sends "run" to both when the ThirdPersonController enters, WholePosScript.end is not "NULL", and flag is nonzero. OnTriggerExit sends "closenow" to both and sets flag to 0. The two objects are just the first and second arm of one gate, so "left" implies a side distinction the code never makes. I'm renaming them arm1 and arm2, which keeps the pair ordering without asserting a direction. The other option would be left/right names, but nothing in the code tells me which arm is which, so that would be a guess.

The fields are private, so nothing outside the class refers to them. The GameObject names, the message strings, the conditions and the flag handling all stay exactly as they are. The sibling trigger scripts (trigger11, trigger20, trigger34, trigger41, trigger42, trigger45 and probably others) use the same left1/left2 pattern, so they get the same rename for consistency. No new test is needed; compiling the scene and walking through one gate should confirm it still opens on entry and stays closed after exit.